When list caching is turned off, a dynamic-type grid (IdTipoGral greater than zero) never reloads its rows. The data source is left as it was, so filtering or rebinding shows stale or empty data. Clicking a row's image button on a postback that rebinds the list can also lose its command. The grid should always show current rows, with or without caching, and row buttons should keep working after a reload.

When IdTipoGral is above zero, the binding code only calls ObtenerListadoTablaXML with ParametrosFiltroLista when guardarlistaCache is true. It then stores the result in both ListaCtrl and ControlDato.ListaDinamica. With caching off, neither is refreshed, so the grid binds whatever ListaDinamica last held. I will always load into ControlDato.ListaDinamica and copy it to ListaCtrl only when guardarlistaCache is set. That way the no-caching mode still keeps no stored copy, which is the reason for having that mode.

Reloading on every postback creates a second problem. The rebind replaces the row image buttons, and the page has already picked the clicked button (posted as name.x) for the postback. Today the fix that finds the new button and calls RegisterRequiresRaiseEvent on it runs only in the outer else branch. Rebinds through the other branch therefore drop the command. I will move that logic after both branches and run it whenever Page.IsPostBack is true. On a first load there is no posted button, so that guard is the right one. A test should bind with caching off, change the filter and expect new rows. It should then click a row image button after the reload and check that its command fires exactly once. The once-only check matters because the original button is probably gone after the rebind, but that is worth confirming.